In the test host, a game run with lotto mode switched on opens the shell on the lotto screen. That screen's buttons cannot play anything because its level and gunfighter fields are never filled in. We want the host to give the lotto main screen the same inspector values a real scene would: its two levels and its two gunfighters. Then tests can press those buttons and land in the right level with the right fighter.

The host sets inspector values from a table keyed by script type. Each entry is a string of "field=value" pairs, and a value is an id or a comma-separated list of ids. The code that applies these parses every id into a ManagedEntryRef. It then sets the field to the first ref if the field's type is ManagedEntryRef, and otherwise to the whole list. GUILottoMainScreen has no entry in the table, so its level, levelTwo, gunFighter and gunFighterTwo fields stay at their defaults. Those fields probably hold plain ints and not refs. Giving the screen an entry alone is not enough, because the current fallback would try to store a list in an int field.

I'll add the entry with level=1102, levelTwo=1201, gunFighter=2100002 and gunFighterTwo=2100003. I'll also extend the type check so that an int field takes the first ref's id. Keeping ManagedEntryRef as the single parsed form, and unwrapping it only at assignment, changes less than a second parsing path would. I'll update the summary comment to say an id can go to either kind of field. The int branch, like the ManagedEntryRef one, reads only ids[0], so a list written for an int field would quietly drop its later ids. The screen test in lotto mode should pin this down. It should start on the lotto screen, press each button, and check that the level loads with the expected fighter; 2100002 is probably Rosa. Then it should quit back to the lotto screen.